Settings chosen in the window don't come back reliably the next time the program starts. The "open after save" and "separate folder" choices are written under a different registry key from the one the rest of the settings are read from and saved to, HKCU\Software\CYDADOR. They should all live under that one key, so every choice survives a restart, including the hot-directory restart that keeps watching from the tray.

Right now the two handlers that persist checkBoxOpen and checkBoxSeparateFolder open HKCU\Software\AWPDFSM writable, or create it when it is missing, and write there. Reg_Load reads HKCU\Software\CYDADOR, and the new Reg_Save writes the whole form to that same key on FormClosing, using the names Open and CreateFolder. So these two checkboxes end up split across two keys, and toggling them only touches the key nobody reads back. The fix is to point both handlers at Software\CYDADOR and keep the rest of each handler as it is: the writable OpenSubKey followed by CreateSubKey when it returns null. I'm not removing the handlers in favour of Reg_Save, because they store the value the moment the box changes. That still matters if the process restarts without closing the form normally.

Anything already stored under AWPDFSM is simply left behind. I'm not migrating it. The test for restored settings should untick checkBoxSeparateFolder, tick checkBoxOpen, close the form, and then check in a second window that both come back.